The variable editor has several small robustness bugs. Edit dialogs are never disposed after closing. Copying rows with nothing to copy throws. Each copied line repeats the first column. A temporary database connection stays open when an import is abandoned. Moving variables does not carry their visualisation parameters to the new address. Edited network visualisation settings are not written back. Enabling or disabling a row with no matching variable crashes. I want these fixed so that edits, copies, imports, moves and enable/disable behave correctly and do not leak resources or throw.

These are independent defects in the same editor, so I'll fix each one narrowly. The edit dialogs in the single-edit, unit-check and multi-edit paths are created as `frm`, shown, and then dropped. After `lastSelected` is handled and before the reload or `checkUmis` call, `frm` is no longer used. A modal form closed by the user is not disposed automatically, so each edit probably leaks window handles. Calling `frm.Dispose()` at that point is enough. I don't need to restructure these paths into `using` blocks, because they have nested branches.

The copy routine builds `str_clip` from the selected items and always calls `Clipboard.SetText`. That call throws when given an empty string. I'll only call it when `str_clip.Length > 0`, so copying with nothing to copy does nothing. The same routine relies on `getString`, which writes `item.Text` and then loops over every entry in `SubItems`. In Windows Forms, `SubItems[0]` is the item text, so every line starts with the tag twice, as the old comment admits. I'll start the loop at index 1, keep the trailing tab, and rewrite the comment to match. A test should check that an item with text and two sub-items produces exactly three tab-terminated fields.

In the import routine, when `b_new` is set a connection is probably opened specifically for this import. If the main branch is not taken, nothing closes it. I'll add an `else if (b_new)` that calls `db.Disconnect()`. I'm limiting this to `b_new` because a connection that was passed in should stay open for its owner. Whether the success branch already disconnects still needs a look.

The move logic calls `MoveVisParVarType(start, vtemp.lMBAddr)`, which treats `start` as the source address of every moved variable. That is only correct for the first one. I'll record `oldMbAddr = vtemp.lMBAddr` before the address is changed and pass that instead. I'll also require `r != 0`. As I read it, `r` is the shift amount, so the parameters only move when the address actually changes. The existing `start != 0` guard stays. A test with several consecutive variables should confirm that each variable's parameters end up at its own new address.

In the network section, `setParamVIS` is called with the result of `getParamVIS` on the same `trz`, which is a round trip that writes nothing new. `tmpStruct` is the structure built or edited just above, so it is probably what should be stored. I'll pass `tmpStruct`. I need to confirm that `tmpStruct` is assigned on every path that reaches this call.

In enable/disable, `Find` can return null when the row's tag no longer matches an entry in `arrVar`, for example after a type or address change. In that case `vOrig.disabled` throws. I'll skip null matches and still call `reload()`. I'll add a test where one selected row has no backing variable and check that the other rows still toggle.